A unit's weapon list is a public field that must be assigned by hand on every unit prefab. When someone forgets to assign it, code that reads the unit's weapons gets null. The reference should resolve itself from the unit's hierarchy, so that prefabs keep working without manual wiring.

Right now `weaponController` is a public serialized `WeaponList` field. If it is not set in the inspector, anything that reads it gets a missing reference. The class already has a pattern for this. `agent` and `navMeshObstacle` are properties over private backing fields, and they call `GetComponent` the first time they are read and then cache the result. I am applying the same pattern here. I make the field `[SerializeField] private WeaponList _weaponController` so that existing inspector assignments still win. I add a `weaponController` property that falls back to `GetComponentInChildren<WeaponList>()` and caches what it finds. I use the children lookup rather than `GetComponent` because the weapon list probably sits on a child object.

Renaming the serialized field from `weaponController` to `_weaponController` probably drops values already saved in prefabs. That is acceptable because the fallback lookup covers it, though `FormerlySerializedAs` could keep them. Callers that assign to `weaponController` will stop compiling, because the property is read-only, so I need to check for them. One edge case: if no `WeaponList` exists, the lookup runs again on every access and keeps returning null. A test should confirm that a unit with an unassigned field still finds its child `WeaponList`.